When the service controller reads a command off its pipe and the pipe closes before it replies, the pending submission should fail, and the command should not be sent again to the next controller that connects. Re-running a command whose first run may already have happened is risky. This behaviour needs a regression test so it stays pinned down.

The neighbouring tests already cover a command queued while no controller is connected and then delivered once one arrives, with `ipconfig` as the argument. The case that is missing is the reverse one. The controller has taken the command, and the connection drops before an answer comes back. If the manager treats that command as still pending, it may hand it to the next controller, and the command could run twice. I want a test that fixes the intended outcome. The submit task faults, and nothing reaches the new connection.

The test connects a first client and authenticates it with `HelloAsync` and an HMAC. It calls `SubmitAsync` with the "UTILITY" target, reads the command line, and then disposes the pipe. A second client connects with the same client id and nonce, and a background task reads one line from it and replies with success. The checks are that `submit` throws, and that the reader task has not completed, meaning nothing arrived on the second pipe. Whether the current manager actually resubmits still needs a look. The test cleans up by calling `RemoveConnection` so later tests sharing `SharedContext` start clean. The 1-second `WhenAny` gives the manager time to notice the disconnect without hanging if it never does.